Parts of the DalmeRex plugin code still spell out full namespace paths, such as System.Windows.MessageBoxResult, System.Windows.Input.Cursors, System.Windows.Window and the Knx.Ets.Sdk.PlugIn types. The rest of the file uses short names. The mix makes the code noisier and harder to read. These references should use the short names the file already relies on, with no change in behaviour.

The download handler compares the confirmation result with System.Windows.MessageBoxResult.No and sets Mouse.OverrideCursor to System.Windows.Input.Cursors.Wait. In the same lines it calls MessageBox.Show, MessageBoxButton and Mouse by their short names. Further down, ParameterDialogPluginDemo is decorated with Knx.Ets.Sdk.PlugIn.UiPlugInInfoAttribute, derives from Knx.Ets.Sdk.PlugIn.UiParameterPluginBase, and overrides CreatePluginWindow to return System.Windows.Window. Its constructor already takes an unqualified Device. All of this suggests the namespaces are probably already imported, so the long forms are redundant. I plan to write MessageBoxResult, Cursors, Window, UiParameterPluginBase, and the attribute as UiPlugInInfo without its suffix.

The risk is ambiguity rather than logic. Cursors can clash if the file also imports System.Windows.Forms, and Cursors or Window can if it has an alias that shadows them. MessageBox and MessageBoxButton already resolve to the WPF types, but I still need to check the using directives, and add System.Windows.Input or Knx.Ets.Sdk.PlugIn if either is missing. The override signature has to keep resolving to the base class's Window type, or it will fail to compile. No other code file needs to change. A build is the main check. A quick manual run should confirm that answering No still aborts with "Procedure aborted.", that the wait cursor still appears, and that the plugin still loads as GeneralProperties.